Several lobby and in-game UI scripts carry misspelled or cryptic identifiers. Examples are a lowercase "t" in the lobby menu-type field, "Rocords", "Selction", "Reedeem" and "Commition", plus abbreviations like almLevel or vrCount. These make searching and reading the code harder. Correct the names so they read clearly, with no change in behaviour.

In LobbyMainMenu the private field holding the current lobby menu is spelled _currentLobbyMenutype, with a lowercase "t". That breaks the camel-case pattern of its type, Common.LobbyMenuType. The field is read in the sub-menu check, which compares it against Delivery, VehicleShop and Studio, and it is assigned when the menu type changes. I rename it to _currentLobbyMenuType at the declaration and at every use in this class. Because it is private, nothing outside the class should reference it.

The same cleanup runs through the sibling scripts: misspelled locals, fields and methods in LobbyPlatform and InGameResult get corrected, and abbreviated locals get descriptive names. One edge case matters. Strings passed to transform.Find, such as "Reedeem Circle", name objects in the scene hierarchy. Renaming them would break the lookups unless the prefabs change too, so those strings stay exactly as they are. A renamed method like HandleNoCommissionAdResult must match its definition, so the compiler is the main check here. A quick play-through of the lobby sub-menu transitions should confirm that behaviour is unchanged.